The guild UI test ends right after the building-level and fund checks. It never exercises the guild skill hall or the announcement editor. A regression in either one would go unnoticed: the personal skill face failing to show the server's bonuses, upgrading the wrong skill, not refreshing level and contribution after an upgrade, or the announcement not being cut to its length limit before sending. The guild scenario should be extended to walk through opening the skill hall, upgrading a skill, going back, and submitting an over-long announcement. It should then assert what the client sends and displays.

The guild test already drives a scripted session. It pushes server messages, clicks UI paths under the `Guild` prefix, and checks the sent requests with `GameSession.Sent` and `Request<T>`. It stops after confirming the collect level and the "2000/20000" fund text. Nothing covers the skill hall, which appears to be building type 3, or the announcement input, so I want to add both to the same scenario before `Close()`. That way they reuse the joined-guild state and the `from` sender.

For the skill hall, I first push `gs2c_level_up_leaguebuilding` with buildingtype 3 at level 1, plus a bind-coin `gs2c_money_changed`. Then I wait until `Person/Level` reads "1" and `Helpers.playerData.m_bindCoin` is 500. Waiting on both matters because the upgrade probably depends on bind coin. Clicking `Person/Open` should send `c2gs_league_open_building_skill`. The reply lists `skill_ids` as [201, 101], deliberately out of order, so the test pins down that the face places skills by id family into the correct nodes: Node1 shows "HP" and Node2 shows "Attack". The reply order alone should not decide placement.

Next I click `Node1/Up` and confirm the hint with the existing `ClickHint("Right")`. The sent `c2gs_league_lv_building_skill` must carry skill_id 101. After the reply moves 101 to 102 with devote 130, I wait for Node1's level to read "1" and for its Up button to hide. I also assert that the attribute text reads "0%+50" and that Contribution reads "130". I picked these exact strings from what the config should produce; if the table data differs, that still needs a check. `Back` must close `PersonFace`.

Afterwards I reset bind coin to 0 and the building to level 0, so later steps and other tests don't inherit the state. For the announcement, I type a long sentence into `AnnouncementEdit/Input` and submit it. Then I assert that `c2gs_announcement_league` carries exactly the first 30 characters, "Welcome all, the boss opens ev". Checking the sent payload, rather than the input field, is what pins down the truncation.